The serialization and parsing helpers in the red label format class are harder to read than they need to be. Several methods declare a local, assign it inside a using block, and return it afterwards. The image conversion stores a new Bitmap in a variable typed as Image and then casts it back. The mask drawing copies every polygon point into a new PointF even though the points can probably go straight to FillPolygon. I want this tidied so the code reads simply and does less needless copying, with no change in what any method returns or draws.

Today ToBytes and both Parse overloads follow the same pattern. A variable is declared up front, filled inside one or more using blocks, and returned once the blocks close. Returning directly from inside the using block does the same thing, since the stream is still disposed on the way out. In the byte-array Parse the try/catch logs the exception and rethrows, so the trailing return after the catch only ever ran on success. Returning inside the try keeps that behaviour, and the catch still ends in throw, so every path still returns or throws. In ToIImage the local is declared as Image, assigned new Bitmap(source), and cast back to Bitmap for FormsImage. Declaring it as Bitmap removes the cast, and the copy is still made before the source image and stream are disposed, which matters because an image from FromStream needs its stream kept open.

The mask drawing turns region.Outer and each inner ring into a list, maps each element to a new System.Drawing.PointF built from its X and Y, and then makes an array. I believe these collections already hold PointF values, so calling ToArray on them should be enough for FillPolygon. I need to check the element type of Outer and Inner before relying on this. If they hold a different point type, the conversion has to stay, or FillPolygon could pick another overload that takes integer points and lose precision.

No other files should need changes, because the public signatures and return values stay the same. A test could round-trip a RedLabelFormat through ToBytes and the byte-array Parse and compare fields. It could also check that Parse still rethrows on bad input, and that the generated mask matches pixel for pixel what the old point-copying code drew for a region with at least one inner ring.